The app test suite has no coverage for approvals flowing between two users. Today it checks that a form one user creates syncs to the server, and it checks the approval totals and register views, but nothing proves the full round trip. Wanted: an end-to-end test where Bob, on one device, submits a Permit to Work naming Alice as approver. Alice, on a second device, should see it in her To Approve list, approve it, and the server should end up recording it as approved. This matters because approvals are multi-user by nature, and a break in any step would go unnoticed.

The existing sync test finds what the server committed by reading state.json in the server's data directory. It walks the "Transactions" array, keeps each "committed" string that looks like a JSON object, parses them, and takes the last one whose "id" matches. That chain is written inline in the test. The new approval test needs the same lookup, and needs it repeatedly inside a polling loop. So I'll lift it into a small private member, ServerRecord(int id), and have the existing test call it. A copied expression would be worse, because the two copies could drift apart.

Sign-in only works for Alice today. The helpers in the other fixture now take an optional email that defaults to alice@builder.example, and that lets Bob sign in through the same magic-link flow. The server test's template assertion now expects a second FORM-type published template. That is probably the Permit to Work template with id 37 that this test relies on, but I should check the seed data to confirm it exists and belongs to project 10.

The test body posts the form the way the page would. Like NewForm, it uses a JSON body with a nested "json" string, here built by a helper that produces the approval section. Section 371 carries status in field 372, the approver's user id in 373, and the requester's in 374. Bob creates the form from the popup, taps "Save to Project", and posts with id -1, status SUBMITTED, approver 2 and requester 3. I'm assuming 2 is Alice and 3 is Bob, which I also need to check against the seed users. Bob then fetches /forms, and Synced gives me the server id once the record with status 1 appears.

On Alice's device, the To Approve view needs her saved form filters. I fetch those from /projects/10/form_filters/2 and pass them, serialised, to /forms/approvals.json with view "ToApprove". The test then asserts that the list holds a form with that id and approval_status "submitted". This step shows that the server derives approval state from the submitted field values and routes the form to the named approver.

Next, Alice opens the form for editing through the execute endpoint, waits until the page shows /forms/{id}/edit, taps save, and posts the same section with APPROVED. The upload is asynchronous, with no guaranteed sync point like the one Synced gives for creation. So I poll ServerRecord(id) once a second until approval_status reads "approved", with a 90-second deadline. If it times out, the assertion message includes the last server record, so a failure shows what the server actually holds. This needs Thread (and DateTime) in scope, so I should check the usings.

One edge case is that ServerRecord throws if no committed record with that id exists yet, because Last has no default. By the time the test polls, Bob's create has already synced, so a record should exist. The devices run one after the other, in separate using blocks, so their sessions don't overlap. The test pins down three things: the submitted status reaches Alice's To Approve list, the id is the same on both devices, and Alice's approval lands on the server as "approved".